Saving the configuration to the device and retrieving it back both report success when they have not succeeded. If the local configuration file cannot be generated, export fails silently and the upload flow still clears the audio zone and wallpanel dirty flags, so unsaved changes stop being marked as pending. The retrieve routine also returns true even when the download or interpretation did not complete. Failures should be visible to the user, the dirty flags should stay set unless the save really went through, and retrieve should report failure to its callers.

In the upload handler, `sError` starts as an empty string and the result of `Helper_ExportConfiguration` is only checked inline for "ERROR". When export fails, the upload block is skipped but `sError` stays empty. After `StartUpdater()` and `Helper_EnableWallpanelsCompatibilityStatus()`, the handler calls `Helper_ClearAudioDirtyFlag()` and `Helper_ClearAllWallpanelDirtyFlag()` no matter what happened. Inside `Helper_ExportConfiguration`, when `Helper_GenerateConfigurationFileFromLocalRepository` returns an empty string, nothing is logged, shown or returned. So the caller never learns that the file was not produced.

I plan to fix this at both ends. In the export helper, the empty-result branch gets an else that shows an alert through `MainWindowHelper.Helper_Popup_ShowAlertMessage`, with a Continue button, and sets `sError` to "ERROR". That way the existing "ERROR" check upstream actually fires. In the upload handler, I store the export result in `sError` instead of discarding it. I then clear both dirty flags only when `sError` is empty. On a successful export the upload result overwrites `sError`, so an upload failure also keeps the flags. An export failure leaves a non-empty "ERROR" string, which keeps them too. I am reusing the string-result convention these helpers already follow rather than adding a separate status type.

The retrieve routine returns true unconditionally at the end. I will add a local `retrievedFlag`, initially false, and set it true only after the UI refresh and `RepoManagement.Helper_ShowPairedWallpanelsNoSlotHoldsOnSlotControls()` in the success path. The routine then returns that flag. Its callers still need a look, because some probably assumed true and may now take a failure path they never exercised. One edge case needs care. An empty `sError` now means success, so export must never return an empty string on failure. I should confirm that every failure branch of `Helper_ExportConfiguration` produces a string containing "ERROR".

Tests should cover three cases. First, a generation failure shows the alert, skips the upload, and leaves both the audio and wallpanel dirty flags set. Second, a successful export with a failed upload also keeps the flags. Third, a full success clears them. For retrieve, a failed download or interpretation should return false, and a successful one should return true.